Swapping red and blue in a PNG assumes 8-bit RGBA rows laid out one after another. An Adam7-interlaced file also has bit depth 8 and colour type 6, so it is still handled and probably gets garbled. Interlaced PNGs should be reported as not handled and left byte-for-byte unchanged.

Today the IHDR check reads width and height from the chunk data. It then rejects the file unless the bit depth byte at at + 16 is 8 and the colour type byte at at + 17 is 6. The interlace method byte, at at + 20 (the last IHDR data byte), is never looked at. The rest of the swap probably walks the decompressed data as a single run of full-width filtered rows. An Adam7 file stores seven sub-images with different row lengths, so that walk would misread it and write back damage. Supporting Adam7 would mean unpacking each pass. The simpler fix is to treat any interlace value other than 0 the same way as other unsupported formats: return false and leave the file alone.

A test needs to build an interlaced 8-bit RGBA PNG by hand and confirm it decodes to the expected picture. It should then check that SwapRedBlue returns false and that the bytes on disk are unchanged.